Several pointer helpers in this module do their arithmetic by casting pointers to integers, truncating them to 32 bits, adding byte offsets by hand, and casting back. This makes them hard to read and ties them to 32-bit addresses. The helpers should express the same results with typed pointer arithmetic and drop casts that are redundant. Behaviour must not change for existing 32-bit data layouts, and the code should be easier to audit.

The element accessor for the CComBSTR vector reads the buffer start from offset 12 as an int. It adds _Pos * 4 in int arithmetic and casts the sum back to a pointer, so the full address passes through a 32-bit int. Reading the field as an ATL.CComBSTR** and adding _Pos gives the same address, because the comment says each element is a single 4-byte pointer. It also no longer truncates the pointer. The char-buffer end helper is similar: it adds _Count to _Ptr through nint and an int cast, where _Ptr + _Count does the job for an sbyte*. In the BSTR vector free path, the code reloads the field at offset 12 before deleting it. I'll pass the local `first` instead, which probably already holds that value since the loop walks from it, though I should confirm nothing overwrites it before the delete. In CopyUInts and CopyInts, the extra (int) cast on the element count changes nothing for valid ranges, so I'm removing it.

I'm using typed pointers instead of swapping int for nint in the old casts. Typed arithmetic states the element size once and matches the field types. The CStringA helpers and delegate casts elsewhere get the same tidy-up. The offset-12 field is still written as int when it is cleared, so the layout stays 32-bit. Tests should check that the element pointer at position 0 and at the last position, and the buffer end with _Count zero and non-zero, match the old results.